Each test class that starts a run builds its own boot setup, and the copies have drifted apart. RunTests passes five prefs, PauseDeadTests leaves out the tilt sensitivity, and PickupTests also leaves out music. So the same "fresh run past the tutorial" means slightly different games depending on which class a test lives in. There should be one shared way to boot and start a run, where extra prefs can be added or overridden. Separately, the wrong-swipe test always swipes right and only checks that the runner moved more than a threshold. It should hold no matter where the runner is on the road. It should also confirm the crack effect and bound the size of the sidestep.

RunTests has a private static NewRun that constructs a Play with "save file exit=1", "isguide=0", "music=1", "sfx=1" and "sensitive=2" and calls StartRun. PauseDeadTests has its own variadic NewRun that copies four base prefs into an array and appends the caller's, without sensitivity. PickupTests has a third variant with only three base prefs that also advances one frame. I'm also about to add effect tests that need the same start, sometimes with extra prefs such as "isguide=1" or a preset total distance. A fourth copy is not the answer.

I'll put a public static NewRun(params string[] aPrefs) on Play itself, next to StartRun. It will use the fullest base set, the one RunTests already uses, and then append the caller's prefs. Later entries can override earlier ones, so a tutorial test can pass "isguide=1" over the default "isguide=0". I still need to confirm that Play applies prefs in order so the last one wins. A List<string> with AddRange is simpler than the manual CopyTo index arithmetic in the old helpers. In RunTests every call site becomes Play.NewRun() and the local helper goes away. PauseDeadTests drops its helper the same way. PickupTests keeps a thin wrapper that calls Play.NewRun(aPrefs).Frames(1), because its tests rely on that extra frame. That relies on Frames returning the Play, which I should check. Unifying the prefs means PauseDead and Pickup runs now also get "sensitive=2", and Pickup runs also get "music=1". I expect neither to matter to those tests, but that is worth a run to confirm.

The other part is ATurnSwipeAwayFromCornersIsAWrongSwipe. Right now it waits until the runner is away from a corner, then always calls SwipeTurn(1). It asserts that the correct-turn direction is 0, the clip is "slowdown", and the sideways displacement along Player.right is greater than 1. The sidestep is probably limited by the road width. If the runner already sits on the right of the road when the swipe lands, the right lurch has less room, and the "> 1" check can fail or pass depending on where earlier frames left it. The check is also one-sided, so an oversized jump would pass unnoticed.

The fix is to choose the swipe direction from the runner's offset relative to the current road. I'll take the position of Logic.currentRunRoad and project the runner's offset from it onto the right vector. If the runner is right of that point I swipe left (-1), otherwise right (1). That always pushes toward the middle with room to spare. I considered forcing the runner's lateral position before the swipe. That would mean poking internal state instead of exercising the real run, so choosing the direction is less invasive. One edge case: if the projection is exactly 0 the test picks right, which is fine either way.

The displacement assertion becomes a range. I multiply the projected movement by nDirection so it is positive in the swiped direction, and require it to lie between 0.9 and 3.4. That pins both that the wrong swipe actually lurches the runner sideways and that it doesn't overshoot. I'll also assert that Man.sCrackParticle is playing, since the wrong swipe should show the same crack feedback as a small block hit. The test currently leaves a blank line where that check belongs.

What the tests should pin down overall: the shared helper gives every class the same baseline and lets tests override it. The wrong-swipe test should be independent of lane position and check direction, magnitude and the crack effect together.